Analytics reports the wrong payment method. Our payment provider ids are environment-specific records such as the Apple Pay testing simulator, QA and production, Google test and production, Samsung QA, and Stripe connected-account saved cards. Today the id is read as if it were a provider type, so wallet payments come out as Unknown or as a different provider. Every one of these ids should resolve to the wallet it belongs to (Apple Pay, Google Pay or Samsung Pay), saved-card payments should count as "other", and anything unrecognised should stay undefined, so that payment-method reporting is correct.

Today ConvertToPaymentProviderType casts the nullable id straight to PaymentProviderType when Enum.IsDefined accepts it, and returns Unknown otherwise. That only works if the id is itself a PaymentProviderType value. It isn't. It is a PaymentProvider value from Models.Models.Enums, where several environment-specific entries stand for the same wallet. The type enum also has nothing for the wallets at all, only Unknown, DataCash, Ingenico, WorldPay and IngenicoConnect. So I'll add ApplePay, GooglePay, SamsungPay and Other to PaymentProviderType, plus Undefined as an alias of Unknown. That way existing comparisons against Unknown still match.

Rather than keep a numeric cast, I'll use a switch over the PaymentProvider members, with `or` patterns grouping each wallet's ids. The grouping is many-to-one and environment-specific, so no shared numeric value would work. Stripe_ConnectedAccount maps to Other, because it means a saved card. Null and everything else fall to Undefined, which lets me drop the System import. One consequence needs a look: ids that happen to equal 1 to 4 no longer come back as DataCash through IngenicoConnect. I should check whether any caller depends on that. Tests should cover every listed PaymentProvider member, null, and an unlisted id, and should assert that Undefined compares equal to Unknown.